Tests can't check the accumulated game log directly. `Play` returns a string, but assertions that span several `Play` calls, or run after `Host.Start`, need the full log the base test class collects. Derived test classes should be able to read that log themselves.

Today the base test class keeps a private `StringWriter log` that gathers all game output, and tests only see whatever a single `Play` call hands back. `MainMenuOpens` captures that return value in a local called `log` and asserts on it. Other tests, like the music one near line 330, already pass a `log` string of their own to `Assert.DoesNotContain`. The simplest fix is to make the existing field `protected`. Then subclasses reach the same writer and call `log.ToString ()` when they need the text. This avoids a new accessor or threading return values through every call.

Once the field is visible, a local named `log` in a derived test would shadow it. So `MainMenuOpens` drops its local and asserts against `log.ToString ()`. Other tests that hold a `Play` result in a variable named `log` probably need the same check. A test should confirm the menu ad-request line is in the collected log after startup. Alongside this, `Host.Start` now runs an extra `Engine.Frame`, and some tests load their scene themselves before playing.